The test site's job page has no job that exercises the jQueryUI dialog helpers: confirm dialogs tied to a button, the postback confirm, alert, lock-page and control dialogs, and the jQueryUI InfoBox toasts. None of that rendering is checked end to end today. I want a job, reachable as job=J27, that calls each of these helpers on one page, plus a web test that fetches it. The test should confirm that the confirm script lands in the page head with the right postback and redirect, and that every dialog and toast text appears in the output.

The job page builds its own document in OnInit. It writes the doctype, adds an HtmlHead, then creates an HtmlForm with ID "form1" and a PlaceHolder "cph", and keeps both in protected fields named Form and Container. Jobs are chosen by a Select Case on the job code. J28 already shows the pattern for helpers that need one: it adds a ScriptManager to the form before calling the Notification boxes. The jQueryUI helpers have no such case, so their output goes untested.

Before adding the case I want to rename the Form field. Page already has an inherited Form member, and a field of the same name hides it. New code in this class that touches Form would bind to our field and not the page's own property. Helpers that work through the page could probably see something different from what the job code sees. That is confusing at best. Calling it SiteForm removes the collision and makes clear it is our hand-built form. Both existing uses, in OnInit and in J28, need updating. The form keeps the ID "form1", and RegisterDialogControl and RegisterDialogControl__ still name that ID.

The new case adds a ScriptManager first, because several calls can route their script through it: the last flag on the first confirm, the alert, and the second InfoBox call. It then adds a Button with ID "delete" into Container, so the confirm's postback targets a real control. It registers two confirms on that button, one posting back and one redirecting to /next.aspx. After that come the postback confirm, the alert, the lock page, both control-dialog variants, InfoBox.Init, and two toasts, one without the manager and one with it. Exercising both paths matters, because the output may end up in different places.

The test should take the markup before "</head>" and check for the "Really delete?" text there. It should check the __doPostBack call for "delete" after normalising single quotes to double, so either quoting style passes. It should also check window.location.replace('/next.aspx'); in the head. The remaining texts, such as "Post back?", "Alert body", "Locked page", both panel titles and both toasts, should be checked against the whole document, since output registered through the manager probably lands outside the head.